In battle, enemies that are already dead are supposed to have their death-turn counter advanced when the battle scenario variable at scr_hensu index 519 is 0x59 or 0x5F. Today the counter never advances in either of those battles, so scenario logic that depends on it probably never fires. Both battles should count correctly.

After a non-event attack, the turn handler increments btl_chr_turn for the acting unit. When that unit's index is at or past btl_ply_max, it checks app.scr_hensu[519]. It requires the value to equal 0x59 and also equal 0x5F, which can never be true. So the nested block is dead code. That block runs when the actor is btl_ply_max + 1, and for every enemy slot whose hp is at or below zero it bumps btl_chr_death_turn at the index minus btl_ply_max. The intent is plainly either value, so the comparison needs logical OR. Nothing else has to change.

A test should set scr_hensu[519] to 0x59, and separately to 0x5F, with the actor at btl_ply_max + 1 and one enemy at zero hp. It should check that exactly that enemy's death-turn counter rises by one. It should also check that other values of scr_hensu[519], and other actor indices, leave the counters untouched.